Rocket destruction is reported under misspelled or inconsistent destroy types. One place uses the "Destory" spelling, and the rocket trigger uses Rocket/VelRocket. Whatever reacts to a cell destroyed by a horizontal or vertical rocket cannot rely on a single, correctly spelled value. Rocket destroys should be reported consistently as destroyed by horizontal rocket or destroyed by vertical rocket.

In this file, the rocket path calls BonusHelper.EnterDestroyState twice. Each call picks eCellDestroyType.DestoryByHRocket or DestoryByVRocket depending on isHRocket. One call comes after setting temp infections from lst1, the other after CellInfect.GetInfection with Explode into lst2. BonusTriggerRocket makes the same choice but passes Rocket/VelRocket. So the same event goes out under two different names, and one of them is misspelled. The enum members are being corrected to DestroyByHRocket and DestroyByVRocket, so every caller has to follow, or it won't compile.

I only change the enum names at these two calls. The isHRocket selection, protect frame, trigger list, wall mask and infection setup/clear stay as they are. Renaming the enum rather than aliasing the old values avoids leaving duplicate meanings around. Other references still need a look: the switch statements, view-side handlers and any serialized data keyed on the old names. A test should fire horizontal and vertical rockets, from both the combine path and BonusTriggerRocket, and check that the destroy param carries the matching DestroyBy value.